The data model no longer builds against the current device and database libraries. `Common` in `GARVATRO.Device` and `GARVATRO.Database` is now a class rather than a namespace. `ValueKey` members now carry a `vk` prefix, and the message `getBuffer` call no longer takes its buffer by `ref`. The event delegates declared at the bottom of the file also need a look against declarations elsewhere in the project. Separately, discovery replies are misread: the first string in the reply is taken as the device name and the second as an IP. The discovery callback should receive the device ID and the device name, with the display IP used as the name when none is sent.

Right now this file imports `GARVATRO.Device.Common` and `GARVATRO.Database.Common` as namespaces. It refers to `ValueKey.Name`, `ValueKey.Time`, `ValueKey.CurrentPitch` and the rest without a prefix. When it broadcasts, it calls `msg.getBuffer(ref buff, ...)`. `Common` is now a class holding those types, the `ValueKey` members are called `vkName`, `vkTime` and so on, and `getBuffer` hands back its buffer through an `out` parameter. So every one of those spots fails to compile. The sibling data-model files hit the same breakage. One of them compares against `ValueKey.TrainingGear`, which now has to become `vkGear`.

For the imports, I turn both into `using static` directives instead of qualifying every use as `Common.ValueKey`. That keeps all the unqualified references to `ValueKey` and `RemoteMessageTypes` working, and the rest of the edit stays a plain rename. The twenty-odd value properties and the check that hides current pitch, power and speed keep exactly their shape; only the enum member names change. In the broadcast path, `ref` becomes `out`. The `buff = null` initialisation is no longer needed with `out`, but it does no harm.

The discovery handling in the receive loop is a real logic bug, not just a rename. It reads a first string into `devName` and a second into `ip`, falls back to `endpoint.Address.DisplayIP` when `ip` is null, and calls `onDiscovery(endpoint, devName, ip)`. The reply actually carries the device ID first and the device name second. So the UI currently shows an ID where a name should be, and a name where an IP should be. I read `devID` and then `devName`. The display-IP fallback moves onto `devName`, so a device that sends no name still gets something human-readable. I pass `endpoint, devID, devName` to the callback. `devID` itself gets no fallback and may reach subscribers as null, which is acceptable since the endpoint is passed alongside it.

The delegate declarations at the end of the file (`DiscoveryEvent`, `ConnectErrorEvent`, `AcceptEvent`, `RejectEvent`, `LoginEvent`, `LogoutEvent`, `StatusEvent`, `ChatEvent`) come out of this file. They probably belong with the types they now sit beside elsewhere. Otherwise their parameter meanings drift apart, as the stale `ip` parameter of `DiscoveryEvent` already has. Before removing them, I still need to confirm where the shared definitions live. I also need to check that the `DiscoveryEvent` there names its parameters as endpoint, device ID and device name. Every subscriber to `onDiscovery` also needs a look: handlers written for (name, ip) will now receive (id, name) and must show the second argument as the label.

Beyond this file, every other consumer of `ValueKey`, the `Common` namespaces or `getBuffer` across the solution needs the same treatment. The compiler will list them. Renames like `TrainingGear` to `vkGear` are not mechanical prefixing, so each one deserves a quick check that it maps to the intended key.

A test should feed the receive path a discovery message containing an ID string followed by a name string. It should assert that the callback gets that endpoint, that ID and that name in that order. A second case should send a null name and expect the endpoint's `DisplayIP` in the name slot. Since the callback goes through `Helper.CallDelegateOnMainThread`, the test will probably need a synchronous dispatcher. It is also worth pinning that the current pitch, current power and current speed keys still come out invisible after the rename, and all other keys visible.